The punch action on the Z axis no longer builds against the current motion-control library. The library has renamed its channel-state, parameter-unit and effect-time values. The axis behind the Z feedback also no longer exposes its maximum velocity directly. Until this is fixed, the gradual-punch code can't be compiled or shipped with the rest of the system. I want it to build against the updated library and to behave exactly as it does today: the same speed range check, the same three parameters and the same clearing of input on reset, pause and stop.

Right now the gradual-punch action does three things. It checks a new GradualSpeed against the range 0 to the Z axis maximum velocity, read from Owner.AxisFeedbackZ.Axis.MaxVelocity, and drops out-of-range values. It registers GradualSpeed, GradualMaxDis and MaxOrMinPunchHeight as state parameters with units and an effect time. It clears GradualPiece when a channel first enters the reset, pause or stop state. Every one of these uses library identifiers that have changed. The enum members were named in Chinese, such as 度, 毫米, 实时效, 复位中, 暂停中 and 停止中. The library now uses English names. The surrounding code is being moved the same way in other places: Millimetre becomes Length, Immediately and Modified become Now, and Ready becomes Idle.

For the units, I map 度 to ParameterUnit.Degree and 毫米 to ParameterUnit.Length, which matches how Millimetre becomes Length elsewhere. Real-time effect maps to ParameterEffectTime.Now. The states map to Lock for resetting, Pausing for paused and Braking for stopping. Pausing and Braking are clear matches. Lock for the reset state is less obvious, so I still need to check it against the library's documentation before trusting it. A wrong choice would compile fine but quietly stop clearing GradualPiece on reset. I keep the entry-edge form of the condition, where the old state differs from the new one and the new one equals the target, so repeats of the same state still don't clear anything.

The property behind AxisFeedbackZ.Axis now seems to be typed as a more general axis that lacks MaxVelocity. I cast it to PhysicalAxis to read the limit. A direct cast will throw if some configuration ever attaches a different kind of axis there. The alternative is an "as" cast with a fallback, but that raises the question of what range to allow when no maximum is known. The Z feedback axis here should always be physical, so I prefer the cast, which fails loudly, over inventing a fallback limit. I should still confirm that every Z feedback axis the system creates really is a PhysicalAxis.

Apart from the enum names, nothing else about the parameters changes. The names, getters, setters, display names and descriptions stay as they are. MaxOrMinPunchHeight still writes the field directly, so it takes effect on the next timer tick. Other files in the project also need the same renames, and their usings may need tidying once types move between namespaces.

For tests, the first check is that the project builds. After that, I want a test that sets GradualSpeed above the axis maximum and confirms the old value is kept, plus one that sets it within range and confirms it is accepted. I also want a test that raises state changes into Lock, Pausing and Braking from a different state and confirms GradualPiece is cleared, while a change from Pausing to Pausing leaves it alone.